When a player reaches the maximum level, the level progress bar breaks. The current and next level thresholds are equal, so the fill fraction comes from dividing by zero. At max level the bar should simply show as completely full.

In BBUILevelProgressController, when there is no next level, nextLevelExp is set equal to currentLevelExp. The fill fraction diff is then computed as (xp - currentLevelExp) / (nextLevelExp - currentLevelExp). At max level the divisor is zero. Because both sides are cast to float, this gives Infinity, or NaN when xp equals the threshold, rather than throwing. That value goes straight into clippingVector.y, and the existing comment even notes the zero divisor. The rest of the method probably treats clippingVector.y as a 0–1 fraction, but the shader or material that consumes it still needs a look.

The fix I want is to check for equal thresholds and use 1f in that case, keeping the normal formula otherwise. I could avoid the assignment that makes the thresholds equal, but other code after it may depend on nextLevelExp, so a local guard is less risky. The comment should be updated to say the bar is shown full. A test should check that equal thresholds give 1, and that threshold 100, next 200 and XP 150 still gives 0.5.